The string table lookup has two public methods that do the same thing: GetString and an unclearly named RHbkNwEsms. Callers use both, so reading the code is confusing. All lookups should go through the one clearly named method, and the duplicate should go away.

In ResourceStrings.StringTable, GetString and RHbkNwEsms both take an int id and return id.ToString(), so they behave the same. This initialisation code sets GDVar.MakerInfoStr from id 29510 through RHbkNwEsms. The key-text switch in another file does the same for case 29 with id 29850. The odd name tells a reader nothing, and having two entry points hides the fact that they are one lookup. I remove RHbkNwEsms rather than keep it as a wrapper, because a wrapper would leave the unclear name in use.

Removing it means every call site has to move to GetString, or the build breaks. I switch these two, and I still need to search the project for any other callers. The change does not alter behaviour. A test should confirm that MakerInfoStr and the case 29 text still come back as the same string for ids 29510 and 29850.